The C++ helper code for converting projects and files between toolsets has a lot of noise: casts to types the values already have, casting VSITEMID enum members to uint where plain constants exist, an extra string cast in a comparison, and a status variable that only ever holds S_OK or is returned right after being set. This clutter makes the code harder to read and sets off analyzer warnings. The goal is to remove the noise without changing behaviour, so that real problems stand out during review and in the build output.

Several places in this file wrap Visual C++ project-model properties in "as" casts. Examples are vcconfig.Tools as IVCCollection, vcFile.FileConfigurations as IVCCollection, vcPrj.Configurations as IVCCollection in the foreach, and vcConfig.Platform as VCPlatform. In the VCProjectEngine interop we reference, these properties are probably already typed as IVCCollection and VCPlatform. If so, each "as" is an identity conversion: it neither filters anything nor turns anything into null. I still need to check the property declarations in the referenced assembly before I rely on that. If any of them is declared as object, dropping the cast stops the build, or it changes how Item is resolved.

Assuming the types match, removing the casts does not change runtime behaviour. The null check on vccc and on fileConfigs still sees the same value. The foreach over Configurations still fails on a null collection, exactly as the cast version did. In the spot that calls vcConfig.Tools.Item("VCCLCompilerTool") inline, the existing comment says a missing compiler tool leads to a throw later. That stays true, because the cast on the tool result is kept and only the collection cast goes. The vcPlatform null check and the IsUnsupportedPlatform skip stay the same.

For the item IDs, the code writes (uint)VSConstants.VSITEMID.Root and (uint)VSConstants.VSITEMID.Selection. The SDK also has VSITEMID_ROOT and VSITEMID_SELECTION as uint constants, which should hold the same values. Using them removes the casts and reads more plainly. The root-with-active-document check and the "nothing to convert" early return keep their exact conditions. In the toolset update loop, the (string) cast around ConfigurationName + "|" + Platform.Name is redundant. String concatenation already yields a string, and + binds tighter than ==, so removing the parentheses and cast still compares the same key against kvp.Key.

In SetPCHInformation, hr is set to S_OK at the top and returned at the bottom. Every failure path in between returns E_FAIL directly. Before I drop the variable, I need to read the whole body to confirm nothing in the middle assigns hr. Only if that holds is returning VSConstants.S_OK equivalent. In the file-collection routine, hr is assigned from CollectHierNodeVCFiles and returned on the next line, so I can return the call directly. The outer hr in that function still feeds the final return, so it stays.

I considered going further, for example adding null guards where the current code assumes a VCCLCompilerTool exists. I decided against it. That would change behaviour inside what is meant to be a pure cleanup, and the existing comments record those assumptions on purpose. The same kind of tidying is happening in the package class: a single "as" when fetching the priority command target, removing a stray brace block around the GAP advisor call, and removing an IntPtr cast on pCmdText. I'll keep those consistent with this file, and other files probably need the same treatment.

Because nothing should behave differently, the tests should pin down that it doesn't. With the root or selection item ID, the conversion eligibility check must still return false. SetPCHInformation must still return S_OK on success and E_FAIL for a null hierarchy. The toolset update must still touch only the configuration whose "Config|Platform" key matches. Configurations on unsupported platforms must still be skipped. A clean build with fewer analyzer warnings is the other thing to confirm.